The guild struggle member list item still checks the one-minute threshold for city occupy time through the shared cTimeSpanConstant class, which we want to stop depending on. The list must keep the same display: under a minute shows the fixed "below one minute" text, otherwise the duration.

Today each occupy entry's elapsed time is computed as cTime.Now_Unix minus the stored occupy_time, clamped at zero with Mathf.Max. It is then compared strictly against cTimeSpanConstant.SPAN_SECONDS_OF_MIN. Below that, the row shows UI_TEXT_BELOW_ONE_MINUTE_OCCUPY. Otherwise it shows Util.GetRemainTimeByOne output followed by UI_LABEL_OCCUPYING. The only reason this file touches cTimeSpanConstant is that single threshold, and the goal is to drop that dependency here. The other files changing alongside are probably part of the same cleanup, which still needs a look.

I'll write the threshold as the literal 60 seconds. The existing comment already says "under one minute", so the meaning stays clear without a named constant. Routing it through some other helper would just add a new dependency. The strict less-than stays as is, so exactly 60 seconds still shows a duration. The zero clamp is unchanged, so a clock ahead of the device still lands in the below-one-minute branch. A test should pin down the results at 0, 59 and 60 seconds.